The login screen no longer builds against the updated message layer. Message types are now wider than a byte, and the quick-login and account/password paths still hold them in byte variables. The login entry point also forces every caller to pass a character ID, even callers that have none. I want both login paths to compile and keep their two-second send limit, and I want login to start without a character ID when none is known.

`OnStartLoginClick` requires `lCharId` as its fourth argument. Both the quick-login and the user/password send paths put the result of `ZenmeTec.CSMessageHelper.getMessageType(sendMsg.GetType())` into a `byte` before passing it to `CommonHeader.CheckSendMsg(type, 2f)`. The message helper probably returns `short` now, and C# will not narrow that to `byte` implicitly, so this file stops compiling. I could cast to `byte`, but message IDs above 255 would then be truncated. Distinct messages could collide in the send-rate check and block each other wrongly. Widening the local to `short` keeps the real ID. I still need to confirm that `CheckSendMsg` takes a `short` or something wider. Other call sites such as `PassModeMgr` pass the helper's result straight in, which points to the same signature.

For the entry point, I give `lCharId` a default of 0 instead of adding an overload, so callers without a character can leave it out. I need to check that the body treats 0 as "no character" and falls back to the account lookup, not a lookup of character 0. A test should cover three things. A second quick-login click within two seconds still shows the `LOGIN_LINK_LIMIT` tip. The same holds for password login. A call that omits the character ID follows the account path.